The data-type enum has no single set of names in use. One primitive refers to string scalars as DT.STR, another as DT.SC or DT.STRING. Char data shows up as CHAR or AC, single-byte chars as ZC or CHAR8, and nested arrays as NESTED or NEST. Reading or porting a primitive means translating between spellings, and code written against one spelling does not drop cleanly into another file. I want every primitive and the session code to use one consistent, readable set of DT member names. Behaviour such as what ⎕DEB returns for each type must not change.

In the ⎕DEB implementation, the right argument is dispatched on its type. A string array (DT.STR) gets a new string array of the same shape, with each element's delete character stripped. A ZC array is returned as is when the delete char is above 255, and otherwise goes through the byte routines, with rank-2 going through DebZcRank2Mat. A CHAR array, which must be rank 2 or less, goes through the char routines and is then demoted to Zc. NESTED recurses into DEB per item. PROT and everything else fall through to the default, which returns the right argument unchanged. The helper that reads the left argument accepts CHAR or ZC of rank at most 1, and STR only as a scalar. None of this logic is wrong. The problem is purely the names: other files spell the same types as SC, AC, NEST, STRING, CHAR8, NUM, INT, FLOAT and UCS.

I'm settling on String, Char, Zc, Ucs, Bool, Int, Double and Aval, and renaming in place at every use rather than adding aliases. Aliases would keep both spellings alive, which is the confusion I'm trying to remove. Aval for nested arrays matches the AvalValues storage, and String, Char and Double likewise match StringValues, CharValues and DoubleValues. In this file that means swapping each case label and each constructor type. The control flow, the 255 bound on the delete char, the rank checks, the error messages and the Demote call all stay exactly as they are.

The mapping needs care where the old name is not obvious. PROT becomes Ucs here, and it sits on the same fall-through as default, so ⎕DEB keeps returning such arguments untouched. The comment about prototypes and the "returns STR" note now use old vocabulary, and I should probably check whether they still read correctly. The same PROT-to-Ucs substitution appears in the DEF argument check, and I want to confirm it matches the enum's actual member and not just a lookalike name. Every other file still using the old spellings has to move in the same change or the build breaks. That includes ⎕DEF, the upper-casing primitive, ⎕WRE and the session's matching and picking code. A separate constant, MC.APLOBJ, is being renamed to MC.MC0RHOC in some of those files, and its callers need updating too.

The compiler will catch every stale name, so the real tests are behavioural. For ⎕DEB, I want tests that pin down four things. String arrays come back the same shape with the delete char removed. Zc input with a delete char above 255 is returned unchanged. Rank-2 char input keeps its row count and is demoted to Zc. Nested input recurses item by item, while Ucs and other types pass through untouched. The left-argument rank and length errors should also still fire with their existing messages.